The transport bar no longer matches the UI toolkit and app-level APIs it is built on. Those APIs have renamed orientation, render-mode, key-event and several state enum values, plus the methods used to subscribe to transport, countdown, router, song and main-window events. As a result the transport bar fails to build against them. It needs to work against the current names while behaving exactly as it does today: same layout and rendering, same button and toggle states, same song-name tracking, and the same keyboard handling.

Today the transport bar builds its panes with LinearLayout and Orientation.Horz or Orientation.Vert, and puts the left and right panes in RenderMode.Shared. It reacts to key events whose EventKind is KeyEventKind.Down. It also wires up a long list of listeners in the constructor. These include CountdownTimer.AddStateChanged, Subscribe on the transport's itemChanged, stateChanged and loopModeChanged, Subscribe on songChangedHandler and on three MainWindow2 events, and the router's AddActiveNodeChanged, RemoveActiveNodeChanged, GetActiveNode and SetActiveNode. Its state switches use PointerLockState Off and Temporary, CountdownState Disabled, Alternate and Frozen, and FlashState Off, On and Accent. The APIs behind all of these now use different names, so the class has to follow them.

The job is a faithful rename, not a redesign. Each old member needs to map to the one new member with the same meaning, and nothing else should shift. Horz becomes Horizontal, Vert becomes Vertical, and Shared becomes Composited. The pointer-lock toggle keeps its rule: unchecked only for Disabled (was Off), and alternate only for DisabledOne (was Temporary). The countdown button keeps its branches: Stopped (was Disabled) clears both flags, Expired (was Alternate) sets only the alternate flag, and Paused (was Frozen) clears both. The countdown text is still hidden when the state is Stopped or the popup is open. The metronome flash maps None, Beat and Downbeat onto the old Off, On and Accent cases with the same flag settings. I'll update the doc comments on SetSecondToggleState and UpdateCountdownState to use the new names so they don't describe states that no longer exist.

Subscriptions need care because the replacement methods aren't uniform. The transport events and PointerLockDirty take AddAction. songChangedHandler, LiveModeChanged and PointerLockChanged take AddHandler. The router's active-node notifications become AddChangeHandler and RemoveChangeHandler. I'll keep the trailing 0 argument on every call that has one today. The remaining Subscribe calls stay as they are: the gain, audio-engine, error and metronome-enabled events are not among the renamed APIs. The song-change closure keeps its logic. It detaches UpdateSongName from the previous song's router, reads the host's current song rather than the argument, attaches to the new router if there is one, and refreshes. UpdateSongName and the song popup switch to GetActiveItem and SetActiveItem, with the same null-conditional fallback to the default label.

A few spots deserve a second look instead of a blind swap. KeyEventKind.Press needs checking to confirm it fires where Down used to, particularly for auto-repeat. If it doesn't, the key shortcuts could start firing more or less often. RenderMode.Composited should be confirmed as the same shared-surface behaviour, or the two panes may redraw differently. Whether AddAction and AddHandler fit each callback's signature will show up at compile time. Even so, I want to make sure StartBlink and the transport handlers land on the variant that invokes them the same way as before.

I'm not choosing to wrap the old names in local aliases or extension methods. That would keep two vocabularies alive in one file and hide the mismatch from the next reader. A direct rename keeps the class readable against the current APIs.

Tests should pin the state mappings. The pointer-lock toggle's checked and alternate flags for Disabled, DisabledOne and another state. The countdown button flags and text visibility across Stopped, Expired, Paused and the popup-open case. The flash button for None, Beat and Downbeat. Song switching should be covered too: changing the active item on the old song's router after a switch must not rewrite the button, while changes on the new router must. A key-press test should confirm the shortcuts still trigger exactly once per press.